The shared sort-state table for the stock grids starts out with no columns. Screens that record or read a column's sort direction and click order fail until something defines those columns. The stock screens should sort correctly on first use, including when a test opens them.

Today dtOrdenamiento in _Definitions is a plain empty DataTable. The stock query and booking-rule screens (ConsultaMaterialFrm_Mod, PickingOrderCreateBookingRuleFrm) expect one row per ListView column with idcolumna, nombrecolumna, ordenamiento ("ASC", "DESC" or empty) and orden. If no code path adds those columns first, adding or reading rows fails. The new screen-driven StockTests would hit this because they open the screens directly. I still need to check whether either form adds the columns itself, and that the names match what they use.

I'll give the shared field its schema where it is declared, through a small private factory, rather than make each form add columns guardedly. That keeps the four names in one place. The types are Integer for position and click order and String for the others. If a form still adds columns itself, a duplicate-column error would result, so those calls must go. A test should open a stock query, sort by a column twice, and check that ordenamiento and orden are set.